When paging through trash files, the marker timestamp sent for the next page always carries a hard-coded +09:00 offset, whatever the actual offset of the time value. On machines outside that zone, the next-page marker points to the wrong instant, so paging can skip or repeat items. The marker should carry the correct offset.

To build the next page request, the code takes the last `TrashFile` of the current page and formats its `modifyTime` as "yyyy-MM-ddTHH:mm:ss.fff+09:00". That suffix is literal text. It labels the clock value as +09:00 no matter which zone the value is really in. If `modifyTime` holds local time and the process is not running at +09:00, the server reads a different moment than the item's real modify time, and the page boundary moves. The fix is to use the "zzz" specifier, so the offset written is the one that belongs to the value. I'll reword the comment to say the local offset is used.

One caveat: for a `DateTime` whose Kind is Utc, "zzz" still emits the local offset. So I should check how `modifyTime` gets deserialized, probably as local time. A test should run with a non-+09:00 local zone and check that the marker decodes back to the same instant as `modifyTime`, and that the text is still URL-escaped.